Backstage tab windows that components register are created and added to the ribbon, but they never learn their site. A document window gets its site through SetSite. A backstage window should get its own site the same way, so it can talk back to the frame.

In the loop over the pending backstage registrations, each tuple carries an id and a factory. The loop already builds a BackstageWindowSite for the id and keeps it in m_backstageWindows. However, it passes the factory's result straight into Frame.Ribbon.AddBackstageTabWindow. The site object exists, but the window never gets it. That is the gap: the window has no way to reach its site, unlike document windows, which receive theirs via IDocumentWindow.SetSite.

I will keep the created window in a local variable. If it implements IBackstageWindow, I hand it the site before adding it to the ribbon, so it is wired up before it could be used. Windows that don't implement the interface keep working as before, because the as-cast just yields null. The order of site creation, ribbon addition and the list add stays as it is. A test should register a backstage window that records the site it gets, and assert the site is set once the kernel processes the registration.